The 2023 California withholding table for married filing jointly stops one bracket short. Its top rate is 13.53%, while the single schedule has ten brackets. Wages above the last joint bound are withheld at too low a rate. The joint schedule should be complete.

Today the married-jointly entry in WithholdingTables ends at the 83334.0 bound with a 0.1353 rate. The comment above the tables even records this gap by saying the single schedule has ten brackets and the married-jointly one nine. The TaxRateSchedule probably applies the last bracket's rate to every dollar above its bound. So high-earning joint filers get every dollar past 112880 taxed at 13.53% instead of moving up to 14.63%. The fix is to add the missing tenth bracket starting at 112880.0 with rate 0.1463. That keeps the bounds ascending as the comment requires. I'm not touching the single schedule.

I also need to update the comment so it says both schedules have ten brackets. A test should check the joint withholding on income just below and just above 112880, confirming the marginal rate changes from 13.53% to 14.63% there. It should also confirm the joint schedule now has ten brackets.